The test for a model's state-triggered event nodes (int state, string state and global string state) checks that the nodes fire by reaching into private fields of the base behaviour through reflection and attaching listeners to each node's event. That ties the test to internal field and property names and does not check what a scene author actually sees. The test should instead watch the visible effect of each node firing, as a scene would wire it, and still confirm the order: the int and string nodes fire on the first tap, and the global node fires on the second.

Right now the test builds a card with a Cat model carrying three node collections whose `triggerEvent` entries are empty. It then uses reflection to read `objectEventIntNodes`, `objectEventStringNodes` and `globalEventStringNodes` off `CybeVan.Core.ARMonoBehaviour`. It grabs each node's `TriggerEvent` UnityEvent, adds a listener that records the collection name, and asserts on that list after each tap. It works, but it depends on private field names, on binding flags, and on a property named `TriggerEvent` existing on the node type. It also skips the path the engine really uses: deserializing a persistent call and invoking it on a target.

I would rather wire each node's event the way a saved scene does, with `m_PersistentCalls` holding one call to `SetActive` on a named target, Bool mode, and `m_BoolArgument` set to true. A small lambda, `show`, builds that JSON fragment for a given marker name. Three inactive marker objects go into the opened scene ahead of the engine: `IntFired`, `StrFired` and `GlobalFired`. After the interaction I run "dump" and check each marker's line for "[on]" or "[off]" using the existing `Line` helper. This also covers persistent-call deserialization and target resolution by name, which the listener approach skipped entirely. The `nodes` string can no longer be const because it is built at runtime.

The ordering still matters. After "found Lion", a wait and the first tap, the int and string markers should be on and `GlobalFired` should still be off. The global state should then be "day". The second tap should turn `GlobalFired` on and clear `GlobalStrState` back to null. The old test asserted on the exact list of the first two names, and checking that the global marker is still "[off]" keeps that negative check. I lose the strict check on the order of the int and string nodes relative to each other, but that order was never the point of the test.

One edge case is that markers are found by name. The names need to be unique in the dump, or `Line` may pick the wrong entry, so I chose distinctive ones. The markers sit at the root of the opened content rather than under the Cat, because the persistent call's `m_Target` presumably resolves by object name across the loaded scene. I should confirm that the loader does resolve targets that way. The Lua script and its args stay the same.

What the test should pin down is this: each of the three node kinds fires its serialized event when its state condition is met, the global node does not fire before the global string state is set, and the state goes back to null after the second tap. Nothing else in the file needs to change, assuming `Line` and the dump's "[on]"/"[off]" format already exist, which I should check.